In the record list views (lubrication plans, receipts, lab tests), clicking a column header and then selecting the last line can lead the delete button to act on the wrong record, or no record, instead of the one the user picked. The grids should stay in file order and show only real records, so that delete removes exactly the row the user sees as selected.

Each grid view loads a tab-separated file into a DataSet, drops the trailing functional row, and binds the DataGrid to the table's DefaultView. The grid is left editable and sortable. A header click can therefore reorder the view, so the grid's CurrentRowIndex no longer matches the order of rows in the file that button1_Click presumably deletes from. The DefaultView also allows new rows, so the grid probably shows an empty add-new line at the bottom. Selecting it can leave the user pointing at a row that does not exist in the file.

Mapping view indexes back to table rows inside each delete handler would be more invasive. These screens are for viewing and deleting, not editing, so I'll make the grid ReadOnly, turn off AllowSorting, and set DefaultView.AllowNew = false wherever the view gets bound. In this file that is the designer setup plus both load paths. The other two dataview forms need the same settings. A test should, for every grid, simulate a header click, select a row, delete it, and check that the file keeps exactly the other rows.